In the license pages, btnKeyList_Click builds its list of installed keys in a local named `Key_lst`. That name breaks the camelCase naming used elsewhere and makes the handler harder to read. The local should get a clear, conventional name, and the dialog's behaviour should stay exactly as it is.

The handler goes through the strings returned by `_actProc.GetInstalledKeyList()`. It splits each one on ';' and adds the second part, then "  :  ", then the first part to a local list. It passes that list to a `DTILicenseViewer` under the "InstallKeysHeading" resource and shows the dialog. The only issue is the local name `Key_lst`, which is neither camelCase nor descriptive. I'm renaming it to `keyList` and updating its two uses: the Add call and the dialog constructor argument.

This is a pure rename of a method-local variable, so no callers or bindings can depend on it. The same handler appears in a sibling license page, and I'll rename it there too so the two stay consistent. No behaviour changes, so there is nothing new to test. At most I'd check that the key list dialog still opens and shows the entries in the same "second : first" order.